In the MeshRenderer getter blocks, the local that holds the cast input is called nullCheck. That name describes a check, not what the variable holds, so the In() method is harder to read. Give it a name that says it is the renderer, and keep the behaviour exactly the same.

Right now In() casts MeshRendererIn.Value with "as MeshRenderer" and stores the result in a local named nullCheck. A null input and a wrongly typed input both become null, so both set errorMessage to "MeshRenderer is NULL" and fire Error. Otherwise the block writes particlesystemOut and fires Exit. The name nullCheck makes the local read like a boolean, when it is really the renderer. So I'm renaming it to meshRenderer.

I'm keeping this to a rename. The success branch still casts MeshRendererIn.Value again instead of using the local. The "is MeshRenderer" test after the null check is also redundant. Tidying those up would be a separate change with its own review, and it could touch how UnityEngine's overloaded == handles destroyed objects. The sibling MeshRenderer blocks use the same pattern, so they get the same rename. Since behaviour is unchanged, the existing tests should still pass: null and wrong-type inputs go to Error, and a valid renderer sets the output and then fires Exit.